A test scene run does not record the exercise. Only the simulation mode binds the record service, so a session started in test scene mode leaves no replay behind. A test scene should record just as a simulation run does, so that its sessions can be replayed and debugged afterward.

Right now ReplayInstaller always binds the error handler. It then asks ISimulatorModes which record/replay side to set up. When IsSimulationMode() is true, it binds RecordService from its prefab resource as a non-lazy single, so the recorder exists with the scene and catches the network's second step and the exercise spawns. Otherwise it takes the replay branch. The test scene mode falls outside the simulation check, so it never gets a recorder. The new Debug run starts in exactly this kind of mode, where the configuration has no plugin list of its own, so nothing from that run can be replayed.

The simplest fix is to widen the condition with IsTestSceneMode(). Adding a separate binding would duplicate the prefab setup and the note about timing. I should also update the summary comment. Before relying on this, I still need to check which branch the test scene mode hits today, and whether the services loader starts the record service after the vehicle service there too. A test should pin down that the test scene mode resolves RecordService and not the replay service, and that the simulation and replay bindings stay as they are.